The cascading discount calculation for invoice lines keeps the running discounted amount in a local variable named `iskhngiun`. The name is unclear and does not say what the value means, so anyone maintaining the five-step discount chain has to work out its role from context. Please give it a descriptive name that reads as "the discounted amount". The calculated results and all behaviour must stay exactly the same.

The block starts the running value at `tutar`. It then applies up to five discount rates, `iskr1` through `iskr5`, one after another. Each step with a non-zero rate takes that percentage of the current running value, adds it to the cumulative discount `dsktut6`, and resets the running value to `tutar - dsktut6`. The first step is the exception: it uses `tutar` directly, which gives the same result because the running value still equals `tutar` at that point. The running value is what carries the compounding from one rate to the next. Its current name, `iskhngiun`, gives a reader no hint of that. `iskontolututar` says plainly that it is the amount after discount.

This is a pure rename inside one method, and the arithmetic and control flow stay exactly as they are. I have to replace every occurrence: the initial assignment, the reads in steps two through five, and the reassignments in all five steps. If I miss one, the build breaks or the chain silently uses a stale value. I should check that no other local in the same scope is already called `iskontolututar`. I also need to check whether the running value is read after this block further down the method, because any such use must be renamed as well. For a test, I would compute a line with several non-zero rates and some zero ones, and confirm that each `dsktut1`–`dsktut5` and the total `dsktut6` match the values from before the rename.